The test host wires `PopUpsManager` with only two hardcoded popup prefabs, `currencyNumber` and `levelUpText`. Any other `DamageNumber` field on the manager stays null, so code that uses those popups can fail in tests. Every such popup should be populated, so the harness stays correct as the manager gains fields.

Right now the "Combat" borrow adds a `PopUpsManager` to `ctx.Services`. It then loops over a fixed array of two names, `currencyNumber` and `levelUpText`. For each name it sets that field to a `DamageNumbersPro.DamageNumber` component added to `GameAssets.Prefab(name)`. Any other `DamageNumber` field the manager declares stays unset. I want the list driven by the type itself. I will enumerate `typeof(PopUpsManager).GetFields()`, keep the fields whose `FieldType` is exactly `DamageNumber`, and set each one by its field name. That way a new popup field is picked up with no edit here, and I don't have to keep a name list in step with the real class.

Some edge cases. `GetFields()` with no binding flags returns only public instance and static fields, so private serialized popups are still skipped. I should check whether any exist. The exact type comparison also skips subclasses and arrays of `DamageNumber`. Each prefab is still named after its field, so `GameAssets.Prefab` has to cope with those names. A test should check that every public `DamageNumber` field on the manager is non-null after setup, including the two that were set before.